The RS service clients for waybills and invoices are built with different buffer sizes across the code base. Most windows and views use the Large size, while one journal view uses MAX_RECEIVED_MESSAGE_SIZE. Every eWayBillsClient and eInvoicingClient should be created with the same size, Big, including those in the invoice unit window. Then all callers use one setting and can handle larger service responses.

In this window, three places create an RS service client with eWayBillsClientBufferSize.Large. Two are eInvoicingClient instances, one in the send flow and one in a later flow guarded by String.IsNullOrWhiteSpace(_Error). The third is an eWayBillsClient opened inside the services-only branch to process Doc.WayBillList. Other windows and views in this change need the same switch to Big, including the journal partial that currently passes MAX_RECEIVED_MESSAGE_SIZE. I want one size everywhere, so no caller keeps a value that differs from the rest.

I am only swapping the enum member passed to the constructor. The identity callback, GetUserIdentity, CheckServiceUser and the Using scopes stay as they are, so the control flow does not change. The other option would be to change what Large means inside the enum or client. But that would silently change every caller's meaning and leave the mixed naming in place. Naming Big explicitly at each call site keeps the choice visible. Before this builds, I still need to check that Big exists in eWayBillsClientBufferSize and what message size it maps to. I also need to search the whole project for any remaining Large or MAX_RECEIVED_MESSAGE_SIZE arguments. A test should confirm that a client built with Big gets the intended binding limits, and that a large invoice or waybill list response loads without a message-size fault.